On Mono, a postback after the session has ended sometimes renders the whole page after the redirect to sign-in, and the Excel export sometimes has page markup after its last line. Both should stop cleanly every time: only the redirect, and a sheet ending with its Printed User line.

AddToLogFile writes the message and the exception to the error log file and then returns. Pages probably wrap their work in Try/Catch and call it from the Catch. Response.Redirect and Response.End work by raising a ThreadAbortException. The runtime should raise it again at the end of any catch that handles it. Mono only does this some of the time, so now and then the request carries on and renders the rest of the page. That is how the login redirect ends up with the page's viewstate behind it, and how the Excel output gets extra content after the sheet.

Since AddToLogFile is the common point those catches pass through, it can throw the exception again itself when ex is a ThreadAbortException, after it has logged it. That fixes every caller in one place and avoids hunting down each Try/Catch. It does mean these aborts still land in the log, and a stray abort from anywhere else passed to AddToLogFile would be thrown too. Any catch that swallows a redirect without calling AddToLogFile still needs a look. Because the fault comes and goes, the tests should repeat the expired-session postback and the btnExcel export several times. They should check for a /Login.aspx?ReturnUrl= location with no __VIEWSTATE, and that the sheet ends with its Printed User line.